On the parts screen, pressing Save sends every added, deleted and changed part to the database, but nothing is marked as saved afterwards. Pressing Save again resends the same statements: inserts are duplicated and old updates and deletes run again. A second save should send only the changes made since the last successful save. A failed save should still be retryable.

In the save handler, `_ListPartModel` is filtered by `EntityState` (Added, Deleted, and the update branch) to build one `_query` string. That string is passed to `Connection.ExecuteMyQuery` with `true` as the third argument. After that nothing changes: every part keeps its state and deleted entries stay in the list, so the next click rebuilds the same batch. The fix is to mark the batch as done, but only if it succeeds. I call `ExecuteMyQuery` with `false` inside a try/catch. I infer that this flag probably stops the helper from handling the error itself, so the exception reaches me; I still need to check what the flag does. On failure I log through `Log.LogFile` with the caller name and return early, so the states stay as they are and a retry sends the same batch.

On success I remove the Deleted entries from the list and set every remaining part to `EntityState.Unchanged`. The reset also runs when `_query` is empty, which is harmless. A test should save twice and check that the second save executes nothing. It should also force the batch to fail and check that every state is unchanged, so that the next save resends the same batch.